On the heat-pump operation screen, tapping a zone mode button changes the local state right away. If sending the command then fails, the screen should return to the state it showed before the tap, but today the restore can leave the new mode in place. Separately, state pushed from the device should keep the unit's state hex string current, not only the visible settings.

In the mode-button handler, `UpdateEstiaActiveZoneMode` mutates `EstiaOperationItem`'s state first, as the comment says. Only after that is the command model built. `CacheEstiaAttributes` is then set from `estiaCmdToAdapterModel.PreviousAttributes`. Because that model is created after the mutation, its "previous" attributes probably already hold the tapped mode, so a rollback after a failed send restores nothing useful. I will take a snapshot with `CreateCacheEstiaStateAttribute(EstiaOperationItem.EstiaState)` before the update and cache that snapshot instead. Changing how the command builder computes `PreviousAttributes` could affect other callers, so I won't touch it. When no command results, the snapshot is simply unused and the UI is still redrawn as it is now. The rollback path that consumes `CacheEstiaAttributes` still needs a look to confirm it applies the full snapshot.

In the received-state handler, `UpdateOnReceivedCommandEstiaStateAttribute` updates the state but never calls `UpdateACStateHexString`. The hex string therefore goes stale until a local tap happens. I'll call it before `UpdateOperationSettingUI`, matching the tap path. The `Syncfusion.SfPicker.XForms` using is unused here, and it is going from other files too, so I'll drop it. A test should simulate a failed send after a mode tap and assert the cached attributes equal the pre-tap state. It should also assert that the hex string changes after a received update.